Exporting whole indexes to an .ecmx package loses information. When the selected indexes have a cursor recording, the exported project probably still points at a cursor file that is not in the package. A default theme set in the project also does not survive the export. The exported package should open as a complete project: every cursor file an exported index refers to must be inside it with its content intact, and the project's default theme must still be the default. Otherwise re-imported material loses cursor tracks or falls back to another theme.

Export of whole indexes, reached through ToolbarExport with the target path in m_strExportEcmxFile, builds a new project.fsp and packs the media it refers to. The likely cause is that the export path carries over the media file paths (strFsPath, strVideoPath) but not strCursorPath, so the cursor file stays behind or is renamed without being copied. The themes section may be copied, but themescfg with its DefaultThemeID probably is not. I still need to check both parts in the export routine. The split path elsewhere already regenerates file names under strDstDir, so the fix should follow that pattern: copy or split the cursor file with the other media, give it a name in the destination, and update strCursorPath to match.

For the theme, I want to copy the themescfg node as it is, not rebuild it. Rebuilding would drop attributes I do not know about. The default must stay the same only if that theme is exported too. Since the export here covers whole indexes, keeping the themes list and its config together is the simpler and more faithful choice. An empty strCursorPath must stay empty, with no copy attempted, so exports without cursors behave as before.

The test builds a two-index project of 2000 ms each. It writes a small Cursor001.fsc with known text, sets it on the first file entry, and appends a themes list with one "Red" theme plus a themescfg whose DefaultThemeID is that theme's ID. It then exports indexes 0 and 1. It asserts that no message box appeared. It unzips the result and loads the exported fsp. It checks that the cursor path resolves to a file with the same text, and that powercam/project/themescfg still holds the same DefaultThemeID. That pins both omissions without depending on the exact generated file name.